The per-currency totals in the footer of the assets grid's amount column are wrong. Only the main summary item is calculated, and the loop keeps overwriting it, so it ends up holding the last currency's total. Each currency's footer summary item should hold its own currency's total, so that the footer values are correct for every currency.

Right now the custom summary handler acts only when e.Item is exactly gridColumnAktywoKwota.SummaryItem. It then walks every summary item in that column's Collection, and for each one tagged with a currency id it computes that currency's total over the visible rows and writes it into TotalValue. So every tagged item's result lands in the one event call for the main item, each write overwrites the last, and after the loop TotalValue holds the final currency's total with a trailing newline. The grid probably raises the event once per summary item, but the calls for the other items are ignored because of the equality check.

I want to handle any GridColumnSummaryItem in its own event call and, inside the loop, act only on the item that matches e.Item. Then each tagged item gets its own currency's total. The -1 tag still matches rows with a null IdWaluta. Items without a Tag, and items that are not in this column's Collection, are never matched, so they are left as they are. CustomDrawFooterCell still draws the visible text. A test should check that each currency's item ends up with its own total, not the last currency's.